Splash effects come out wrong. When a splash moves straight up with no sideways speed, its spikes point as if it were falling. The splash's colour fade also ignores where the splash is and fades by distance from the screen origin. Splashes should spread in the direction they travel and fade outward from their own centre.

The spike direction comes from `dir_angle`. When `m_speed.x` is nonzero, an Atan-based formula sets it, with π added for negative X. When X speed is zero, the code skips that branch and leaves the angle fixed at π, whatever the sign of `m_speed.y`. The comment only says the direction stays at π, and π is the downward direction, so a splash moving straight up gets downward spikes. The fix is not to special-case inside the Atan branch, since that would divide by zero. Instead I pick the default from the sign of Y: 0 when `m_speed.y < 0`, π otherwise. Those are the values the formula approaches as X goes to zero, so there is no jump between near-vertical and exactly vertical motion. Zero Y speed keeps π, as before.

The fade factor k is −(modulo − GetRadius()). Here modulo is built from `p.X` and `p.Y` as absolute coordinates, so k only makes sense for a splash centred at the origin. I subtract `m_pos.x` and `m_pos.y` so the distance is measured from the splash centre, and I update the comment to match. A test should check two things. First, a vertical upward splash produces spikes pointing up. Second, a point at the centre of a splash away from the origin gets k equal to the radius.